The in-game UI scene that the host sets up is missing the wiring for the analytics window and the award screens. When the analytics window opens, its four panels (movies, insights, genre trends and theme trends) cannot be switched between. The trend rows have no point widgets to show values. The theme panel does not know it should show themes. The progress labels show no localized text. The award nominee, ceremony win and ceremony loss screens show no description text and no movie title or critics. The goal is for these screens to open, switch panels and show their data like the staff window does today.

The host describes the in-game UI through static string tables in the ValdaNo.Host namespace. The parts table lists a parent path, a child name and a widget type to create under that parent. The sceneValues table lists a path, a component, a field and a value to assign. A third table lists a window and a panel, and each entry becomes a tab in that window's TabGroup, with the first entry as the default. Today these tables cover the HUD's PlayerStatsWidget, the preProduction MovieBinder's autoBindToNew flag, and the staff window's three tabs. Nothing describes the analytics window or the award screens. Those screens probably exist in the hierarchy, but their widgets are empty and unconnected.

The fix is to extend these same tables instead of writing custom setup code for each screen. The tables already show the pattern for every need here. Structural children go in parts, field assignments go in sceneValues, and tab toggles go in the tab table. I will add the analytics window to the tab table with moviesPanel first, so that it is the default, then insightsPanel, genreTrendsPanel and themeTrendsPanel, in the order the window should present them.

The trends panels need the most work. Each trendPrefab, in both the genre and the theme panel, gets three TrendPointWidget children named point0, point1 and point2. Each prefab's TrendWidget then gets its points field filled by three separate sceneValues entries, one per child path. This relies on repeated rows for the same component and field appending to a list rather than overwriting it. I believe that is how the loader treats list fields, but I still need to check before relying on it. The genre and theme panels share a layout, so only the theme panel's TrendsPanel gets an explicit topic of THEMES. That assumes the genre panel's topic already defaults to genres, which I should confirm too. Both progress labels get the LocTextWidget key Trends.Progress.

The award screens follow the same pattern. The nominee prefab's movie gets two MoviePropertyWidget children, title and critics. They are pushed into the MovieWidget's properties list in that order, and the critics widget gets the descriptor CRITICS. The title widget gets no descriptor, which presumably means it falls back to the title property by default. The win and loss ceremony screens each get just a title widget under winner/movie. The nominee screen's description uses the key Awards.Nominees.Desc, and both ceremony screens use Awards.Ceremony.Desc.

Ordering matters in two places. The parts rows have to create children before sceneValues refers to them by path. That should hold if parts is processed first, as it is declared first, but the processing order needs a look. The order of the three point rows also decides the order of the points list, and that probably maps to the time axis of the trend. The localization keys Trends.Progress, Awards.Nominees.Desc and Awards.Ceremony.Desc, and the enum-like values THEMES and CRITICS, must exist in the corresponding tables and types. Otherwise the labels stay blank or the value parse fails.

A test should build the scene and check the following. Each trendPrefab holds exactly three TrendPointWidgets, and its TrendWidget's points list contains them in the order point0, point1, point2. The theme panel's topic is THEMES. The analytics TabGroup has four toggles with moviesPanel as the default. Each award movie's MovieWidget lists the expected property widgets, with critics set to CRITICS. Every LocTextWidget touched here has a non-empty key that resolves.